When I log out and sign in with a different account, the previous account's chats stay behind. Its chat list entries remain and its open chat windows stay open, and a settings window can stay up behind the login window. After an account switch, nothing from the old session should carry over.

The login window's successful-login path sets MCUser.Current to a new MCUser and then calls MainWindow.ShowMain(). It never clears MCInstance.Current.ViewModel.Groups, and it leaves every open ChatWindow alone. ShowLogin only opens a new LoginWindow, so an open settings window lives on through the switch. I call SettingsWindow.CloseSettings() at the top of ShowLogin so settings close before the login prompt appears. I clear Groups once the new user is set, before the main window is shown.

For chat windows I go through Application.Current.Windows.OfType<ChatWindow>(). I snapshot it with ToList() first, because closing a window while enumerating would probably upset the live collection. I don't track chat windows in a registry of my own. A test should check that after a second login Groups is empty and no ChatWindow is open. It should also check that a settings window open at logout is gone once the login window appears.